The schedule-editing form is cluttered with explicit numeric casts that add nothing: day values are cast to decimal before going into the day-of-month spinners, and the constants 1 and 99 are cast to short before being stored as the day. The related settings form does the same for its vehicle-count spinner. The casts should go, with no change in what the forms display or save, so the code is easier to read.

Today, the monthly branch assigns `(decimal)ProbeModel.ZTag` to `nrDayOfMonth.Value`. The yearly branch assigns `ProbeModel.ZTag <= 0 ? 1 : (decimal)ProbeModel.ZTag` to `nrDayOfMonth2.Value`. When saving, `dt.ZTag` gets `(short)1` for first-of-month and `(short)99` for last-of-month. C# already converts integral types to decimal implicitly, and a constant like 1 or 99 fits a short without a cast. So all of these casts are redundant. `ZTag` is probably a short, which the existing casts suggest. Dropping the cast in the conditional changes its result type, but the value that reaches `Value` stays the same. I'll drop the casts in this file. In the settings form I'll do the same for `nrAnzFahrzeuge.Value`, which has the same pattern around `intValue`.

This is cosmetic only. The surrounding logic stays as it is: the month index rule, the 1-for-nonpositive day fallback, and the separate `rbCertainDayOfMonth` check. A `ZTag` outside 1..31 other than 99 still reaches `nrDayOfMonth` and throws there, as the comment says. A test should confirm that loading and saving give the same control values and stored `ZTag` before and after. It should cover 1, 99, an in-range day, and a nonpositive day in the yearly case.